Clean up leftover noise in the character selection screen. It has a redundant cast when spawning car icons and unused locals after a character unlock, and both produce compiler/IDE warnings. Behaviour should not change. This is part of a wider cleanup of similar redundancies across the project's scripts.

In CharacterManager, the loop that fills the scroll view instantiates each entry of characters_2d and casts the result to GameObject. Probably characters_2d is already typed as a GameObject array, so the generic Instantiate returns GameObject and the cast does nothing. I still want to confirm the array's declared type, because if it is an Object array the cast is needed. In the unlock branch, after the unlock sound plays, two locals named name and price are read from preference.characterName and preference.price and never used. The name local may also hide an inherited member name, which is confusing.

I am deleting these outright rather than suppressing the warnings or putting the values to use, because nothing depends on them. The SetParent call with worldPositionStays false and the sound call stay as they are. Nothing else in this file needs to change. There is no new behaviour to test. A quick check that the icons still lay out in the scroll content and that unlocking still plays the sound is enough.